The delivery challan screen cannot be used. It opens without its choice lists or dates set up, and there is no way to save a challan. A user should be able to pick a dealer, enter an item (pieces, weight, less weight, purity, rate, amount), add it, and press Escape to save. That should give a challan number and a stored record. The challan should then appear under that party in the day's party-wise challan ledger. Ending an entry with no items should save nothing and warn the user. Without this, issues and receipts sent on challan go unrecorded.

FrmDeliveryChallan already has several handlers. CmdAdd_Click starts an entry. TxtRemarks_KeyDown adds a row to LstAdd and reads the transaction type's ledger codes from Category. CmbProduct_KeyDown ends the entry on Escape and calls a save. cmdReport_Click builds the party-wise ledger from DeliveryChallan into Msf, and there are thermal prints. What the screen lacks is its start-up, its clear, its product list, its save, and the handlers for several entry fields. Nothing fills the category, receipt/issue, tax type, metal type and transaction type lists, and nothing sets the date range. The Activated handler, which sets KeyPreview, has no Handles clause, so it never runs. As a result, Escape cannot reach a working save and the ledger never has anything to read.

I'll add the missing behaviour in a new partial file for the form and write it to fit what the existing handlers already expect. I won't restructure the existing handlers. The LstAdd row layout is fixed by TxtRemarks_KeyDown. The columns the ledger reads are fixed by cmdReport_Click. The save therefore writes DeliveryChallan rows with flag 'D' in the shape the ledger reads back, with RecIss stored as 'I' or 'R' from the ISSUE/RECEIPT choice. The load fills each list with its fixed texts and selects the first item. It sets both dates to the server date and clicks CmdAdd so the screen starts with an empty entry. I'll also add Handles Me.Activated to the existing Activated sub so KeyPreview is really set.

There are a few edge cases. Pressing Escape with an empty LstAdd must not write a row and should show "No Items To Save". After a successful save the list has to be emptied so a second Escape does not save the same items again. Net weight has to be recalculated when the user leaves less weight, as weight minus less weight, shown to three decimals. The party and product combos hold values in the form "name`code", so the handlers must split on the backquote the same way the other fields already do. The ledger still asks "Filter Party" first, and it should show no other message when its statements run against the saved data.

The test needs its own data, so I'll add a helper that creates dealer n. The helper inserts a Customer of category DEALER and its AcHeadMaster row. It creates a Category with purchase and tax ledger codes, since the remarks handler reads those. It also creates an active product with sub-product "SP n". A unique n keeps runs from seeing each other's rows.

The test opens the screen as the menu would. It picks the party, sets ISSUE and a bill number, and enters 1 piece, 10 weight and 0.5 less weight. It checks that net weight reads "9.500", then fills purity, pure weight 8.740, rate and amount 43700 and adds the row. It answers Yes on Escape and expects a message starting with "Challan No : ". It then checks exactly one DeliveryChallan row for the customer, with RecIss "I", the invoice number, net weight 9.5 and amount 43700, and checks that LstAdd is empty again.

The test then runs the report for the saved row's date, answering Yes and No. It checks that only the "Filter Party" question appeared, and that some Msf row for "SP n" shows 8.740 in column 7. Finally it presses Escape on the empty entry and checks that the last message is "No Items To Save" and that the count for the customer is still one. The Escape test depends on CmbProduct_KeyDown's existing behaviour, which probably still needs a look to confirm it calls the new save and checks for an empty list.